Two save methods in this Contabilidad class repeat the same verbose if/else after running their SQL, just to copy the outcome of `_bd.EjecutarSQL` into both `_isondatabase` and the return value. The duplication should go, with behaviour kept exactly as it is.

After each method builds its SQL string (ending with the insert's getdate() value), it calls `_bd.EjecutarSQL(sql)`. When that returns true it sets `_isondatabase` and `resul` to true, and otherwise to false. In both branches the two variables simply mirror the boolean result, so the branching adds nothing. I plan to assign the call's result to `resul` and then copy `resul` into `_isondatabase`. The execution order stays the same: the SQL runs once, the flag is set, and the method returns `resul`.

I am not moving this into a shared helper. The two occurrences are tiny, and a helper would hide the assignment to `_isondatabase` for no real gain. There are no edge cases, because `EjecutarSQL` returns a bool and nothing else in either branch differed. A test only needs to confirm that success and failure still set `_isondatabase` to match the return value.